When the rainbow (color) prop turns a bad piece good and that piece is then removed by a laser or an explosion instead of a direct tap, the game still treats it as bad. It drops out of the bad list, and the good-piece count is not reduced. The level's good and bad tallies then drift, so success can come at the wrong time. A rainbow-affected piece should count as good however it is removed, as it already does when tapped.

Both DoExplode and the second removal path near line 437 branch on category alone. A Bad piece is taken out of owner.badItemList, and only a Good piece calls owner.DecreaseGoodItemCount(true, this). The task says OnAttacked already treats a colorEffected bad piece as good, so the indirect paths disagree with the direct hit. I'm matching that rule instead of resetting category when the rainbow applies, because other code probably reads category directly. So a piece is handled as Bad only when it is not colorEffected, and the good branch runs for Good pieces and for any colorEffected piece. The state is still set to Explosion in both paths.

One related issue: BaseLevel's worm cycle has to skip an owner in the Explosion state, the same way it skips Hide and Empty. Otherwise a worm can act on a piece that has already been struck. A test should play the worm level, use the rainbow and then the laser until the laser hits the rotten piece while a fruit still stands. It should check that the mission has not succeeded after a full worm round, and that finishing the level works with the struck pieces still exploded.